When the panel follows the bound chat window, its own repositioning can be taken for the user dragging it, so following pauses by itself. The panel should keep following the chat window's edges, without stealing focus from it and without changing the panel's topmost state.

When the target's position changes, the code works out `pos`. If the bounds differ, it calls `Win.SetWindowPos` on its own `Handle` and then bumps `Repositions`. The call uses insert-after -1 or -2 depending on `TopMost`, plus `SWP_NOACTIVATE`. That moves the native window behind the form's back, so the form does not know the move is its own. Whatever watches for user moves then probably sees a drag and pauses following, which the status text "拖动可暂停" ties to the user. Assigning `Bounds = pos` lets the form make the move itself. A form move does not activate the window, so focus stays on the chat window, and it does not touch the topmost state. That makes the -1/-2 trick unnecessary.

The same mismatch between native and cached bounds affects the capsule's drag handler. After `Win.DragWindow` it reads `Right` and `Top`, which may be stale. It should read `Win.Bounds(Handle)` and pick the screen from that rectangle. A test should bind another program's window, move it, and check four things: the panel lands beside it, `Repositions` rises, following stays on, and focus stays on the chat window.